Receiver types and participant roles are passed around as bare integers (1, 2, 3, 4). That makes it hard to tell which value means projector, teacher, student or uploader, and easy to get one wrong. The values should be named consistently everywhere they are sent, checked or used as roles.

In the student test code, the answer is sent through SendBinaryStateOperation with a literal 3 as the receiver, and OnBinaryStateChanged ignores any packet whose GetReceiverType() is not 1. The projector's switch uses the same 1 and 3. Login passes 1, 2, 3 and 4 to Participator.GetInstance for teacher, student, projector and uploader, and only a comment explains what each means. So the meaning of each number lives in comments and in memory, and a mismatch between sender and receiver would go unnoticed. I want named constants on TestsSession, with RECEIVER_PROJECTOR and RECEIVER_PROJECTOR_AND_TEACHER for receivers and TYPE_* for roles, in place of every literal.

The values must stay exactly the same, 1 and 3 for receivers, so the wire behaviour does not change. Receiver and role numbers overlap (3 is a role and also a receiver), so they need separate names and must not be merged. The projector file needs a using for AssemblyCSharp. A test should check that the constants keep their old values and that a student answer still reaches the projector handler registered for case 3.